When the cached license file in the client's cache folder is unreadable, for example truncated to an unclosed `<License>` element, starting the file-cached license service client does not cope well. It probably fails outright or drops state it could still use, and nothing clear lands in the log. I want a corrupt cached license reported once as an error through the client's logger, and treated as if no license were cached. The separately cached obtained connections must still load. A single bad file should not cost the user their saved connections or leave support with no trace of what went wrong.

The test fixture builds clients through `Start`, which calls `LicenseServiceClient.CreateFileCached` with the cache folder, a dump counter, and always `NullLogger<LicenseServiceClient>.Instance`. That means no test can observe what the client logs. When the client is created, it reads what it cached in that folder: the license, stored as `License.xml` judging by `nameof(License) + ".xml"`, and the obtained connections. I need to check how the license read handles bad XML. I suspect a parse failure either escapes from the factory or aborts loading before the connections are read. Either way, one broken file can take down state that lives in a different file.

The fix belongs in the client's startup path. A failure to deserialize the cached license should be caught, logged once at error level through the injected logger, and the client should carry on with no license. Connection loading then has to run on its own, so it does not depend on the license read succeeding. I prefer this to deleting or rewriting the bad file on startup. The client should not silently destroy evidence, and a later successful license fetch will overwrite the file through the normal save path anyway. I also don't want to catch broadly around the whole load. That would hide a corrupt connections file behind the same message and could lose connection data without saying so. Keeping the two reads separate also keeps the error count exact.

For the test, `Start` gains an optional logger argument that falls back to the null logger, so existing tests are unchanged. A small private logger that counts `LogLevel.Error` entries is enough; I don't need a mocking library for this. The test first starts a client and calls `AddObtainedConnections` with a single connection so the cache holds it. It then overwrites the license file with `<License>` and starts a fresh client with the counting logger. It should pin down three things: exactly one error is logged, `IsModulePresent(Module)` is false because no license is in effect, and `GetObtainedConnections()` returns that single connection with the same `ConnectionId`. Asserting exactly one error, not "at least one", also catches the failure being logged twice along separate paths.

Two other expectations in this file are touched alongside. The empty-client test no longer asserts anything about `IsDeveloperSandboxMode()`. The other files likely change that member or how it behaves when no license exists, so I still need to look at whether it survives and what it returns for an empty client.

Separately, the singular-connections test gains a case where the same module is requested twice, `GetSingularConnections(Module, Module)`, and it should still report `Success`. That probably means the current lookup mishandles duplicate module ids, for instance by counting them or matching them pairwise. The implementation should treat the requested ids as a set for that check. The existing `ListModule` and unknown `404` cases must keep returning `Success` and `Unlicensed` as they do now.